The scanner tool's window code no longer compiles against the current Core.Lib. It still imports a Core.Lib.ErrorHandling namespace, and it calls ForEach directly on an array of text-box groups during input validation. Both should build cleanly again, and the validation should behave exactly as before.

The validation method builds an array from TextBoxesNeta and TextBoxesFena and calls ForEach on it. For each group it asks WpfTreeStructureExplorer.GetAllChildrenOfType<TextBox> whether any child's Background equals InvalidValueBrush, which drives textBoxValid. That ForEach on an array probably came from a Core.Lib.Extensions helper on IEnumerable, which the library apparently no longer provides. The unused ErrorHandling using likewise points at a namespace the library seems to have dropped.

I could write a plain foreach loop, but the smallest change that keeps the lambda body untouched is ToList().ForEach, using List<T>.ForEach from the framework. It allocates a two-element list, which costs nothing worth noting. Removing the stale using is safe only if nothing in the file relies on it, and the compiler will tell me that. A test should check that a single invalid text box in either group still makes the validation fail, and that all-valid groups pass.